Members lose data when they are reopened. If you save a member with memorial days or categorized consumer groups, those fields come back empty when the member is opened again. The POS Edit Member window also mishandles stored dates such as the birthday. The date handling is currently bolted onto the member list in the business layer, so each place that reads a member ends up treating dates differently. Every path that reads a member should return the same dates and groups that were saved.

Right now BLMember.GetData calls GetList(false) to get the members that are not hidden. After that it rewrites only Birthday and WeddingDay from the stored yyyyMMdd form to yyyy-MM-dd, using BizUtil.ConvertBillDateShort. Any other reader, the POS member window for example, goes through DLMember and never gets that conversion. The memorial days and consumer groups are never filled as child objects or converted at all. The real problem is that the conversion sits in one business method when it belongs wherever a member row is mapped.

My plan is to move the mapping into DLMember.FillData. There it fills CustomerMemorialDay and CustomerType and converts all five dates. Saving then has to do the reverse: store those dates as yyyyMMdd and write the memorial days and groups with the member row. GetData will then read the not-hidden rows itself, using the HIDE filter and OrderBy, and pass them to DLMember.FillData instead of converting them afterwards. That lets me drop the Retail.Util import. The policy and fingerprint merges stay as they are.

Tests should cover three things. A member saved with memorial days 1 and 2 and groups 1 and 3 must reopen with those values. A POS edit of a member born 19900501 must show that date and still store 19900501 after saving.